The request for fetching one comment from a conversation is declared to return nothing. So typed ServiceStack clients cannot get the comment back and metadata misdescribes the endpoint. It should declare that it returns the comment item DTO, so callers receive a typed comment.

GetConversationCommentRequest is routed as a GET on /conversation/{ConversationId}/comment/{CommentId} and described as getting a specific comment. It implements IReturnVoid, though. A typed client calling Get on it therefore gets no response object back, and generated metadata says the endpoint returns nothing. The fix is to declare IReturn<ConversationCommentItemDTO>. That needs a using for the FennoRel.Conversation.ServiceModel.DTO namespace.

I'm declaring a single item, not a list, because the route identifies exactly one comment by CommentId. The sibling GetConversationCommentsRequest is the plural case and should become IReturn<List<ConversationCommentItemDTO>>. This is part of a wider sweep where plural routes wrongly declared single DTOs or ints. Whether the service method actually returns a ConversationCommentItemDTO still needs a look, so that serialization matches. A test should call the endpoint through a typed client and assert that the comment comes back with the expected ids.